Entities in the virtual world have no shared way to say whether taps reach them, how large their footprint on the grid is, or that their state has changed. Path finding, collisions, tap handling and anything that caches entity state need these as common properties on every entity.

The entity base class holds a `DynamicColliderCollection` and the prefab-clone bookkeeping, but nothing about touchability, footprint size or change tracking. I'm giving every entity an `IsTouchable` flag that defaults to true, so a moving character can switch it off and stop taking taps. I'm also adding a `Radius` that defaults to 0.25 and is settable, which path finding and collisions can read. Putting these on the base class is better than having each subclass carry its own copy, because callers then treat every entity the same way.

For change tracking I pair an `UpdateVersion` counter with an `Updated` event, and both move only through a protected `MarkUpdated`. The counter lets a poller compare versions cheaply. The event reaches listeners. A null-conditional invoke covers the case where nothing is subscribed. Subclasses still need to call `MarkUpdated` when they snap, move or re-pose; I'll check where that belongs. A test should show that each call raises the version by one and fires the event once with the entity as argument.